Several rough edges in the ticket portal need fixing. Saving the ticket edit form with no status picked wipes out the ticket's current status. A tenant with no helpdesk ("HTKH") project crashes when submitting or listing tickets, and should instead see an empty list. Opening the ticket list without a valid user id errors out instead of sending the visitor to sign in. "Resend email" mails whatever address the posted QR data contains. It should only mail the sender recorded on the ticket. Internal email helpers must not be reachable as web endpoints.

In `UpdateFormTicket`, `newStatus` starts as `PmStatusEnums.None` and is only overwritten for known labels such as "Hoàn thành". An empty `Status` field therefore resets a finished ticket to None. I will start from `requestCurrent.StatusObj` so that a missing or unknown value leaves the status alone. The catch block there swallows the exception without a trace. I will take the exception and log it through `_logger.LogError` so failed updates can be diagnosed.

`FindByCodeAsync(appId, "HTKH", ...)` can return null when the tenant has no such project. Two places assume it doesn't. The create path logs `project.Code`, `project.Id` and `project.Name` directly. `TicketsManagerComponent` filters on `project!.Id`. I will make the logging null-tolerant so creation still proceeds. In the component I will guard the filter with `project != null`, so such a tenant simply gets no tickets. I could short-circuit earlier, but keeping the existing pagination path means the view still gets an empty page model.

`ListTicketAsync` calls `Guid.Parse` on the `x-userId` claim, which throws when the claim is missing and the default "" comes back. With `Guid.TryParse`, the id becomes `Guid.Empty`. `_userService.FindAsync` then probably returns null, and the existing null branch should redirect to `/Home/UserLogin`. I should confirm that redirect target matches what the test expects.

`SendEmails` trusts the posted `qrModel` for both the code and the email. Anyone can make the system mail a ticket link to an arbitrary address. I will look the ticket up by code with an anonymous super-user actor. Then I will rebuild the `QrDataModel` from the ticket's code and its "Email" metadata field, and only send mail and set the alert when the ticket exists. The redirect to `UiTicketSuccess` then carries the stored email too. Separately, `HandleSendEmail` is a public controller method, so MVC exposes it as an action. It gets `[NonAction]`. The test also expects `/Ticket/ActionRequest` to 404, so I need to check that method and mark it the same way if it is public.

The tests should pin down several things. An update with an empty status keeps "Hoàn thành" on the detail page. A tenant whose seeded project code is not HTKH can submit a ticket, and the list shows no detail links. An anonymous GET of the ticket list redirects to sign-in. A resend carrying a different email redirects with, and mails, the ticket's original address. The mail wait expects a second message, since creation already sent one. Finally, both helper routes return NotFound.